Several RB2000 problems cause data to be lost or cause crashes. A factory line from the TAFPP frame that starts with 'E' is misread. Resetting the alarm step with an empty value drops that step from the request without any notice. A 10-digit alarm value cannot be formatted. Any value that fails to format is skipped silently. Parsing a second device record without clearing first throws.

The wanted outcome:
- Reading works for these inputs.
- Alarm resets and full alarm values are sent.
- A bad value stops the request with an error that names its step and sub step.

Today the TAFPP parser splits a frame on 'E'. When the line begins with 'E', the first piece is an empty string, which the loop still processes, probably misreading or failing on it. I'll split with StringSplitOptions.RemoveEmptyEntries. In the RB2000 request builder, every step goes through a try/catch whose catch is empty, so any formatting failure just omits the step. The type 5 (alarms) case calls int.Parse on the value. That throws for an empty value, which is exactly what an alarm reset sends, so the reset disappears. It also throws for a 10-digit value above 2147483647, because that overflows an int. I'll use long.TryParse, which leaves 0 for an empty value (the existing "0" branch then applies) and fits 10 digits.

I also want the catch to rethrow a FormatException. Its message will be "Step {0}, sub step {1}: …" and it will wrap the original exception. I prefer that to keeping the skip, because a silently missing step is worse than a refused request. The device-data parsers use m_Values.Add, which throws when a second record arrives without Clear. Assigning through the indexer overwrites instead. The checksum guard tightens from >= 7 to > 7.

Tests should pin these down:
- "E207CE" yields "7" at step 20/0.
- An emptied step 30 now appears as "A" in both the keep and delete outputs.
- RB2000Data.Format("9999999999", 5) returns "1234567890".
- A type 6 value "12x" throws FormatException mentioning "Step 60".